Skirmish start placement goes wrong when start locations are fixed. With no human player (Intelligence 0), a null entry is stored under placement -1. A human who is also position-locked gets added twice, which probably throws. An unlocked human ends up with a second placement from the team-sorted pass. Later processing also misses mapped players who are no longer in the working player list. Each player should get exactly one valid placement, with or without a human.

When randomizeLocations is false, the mapping code takes the first player with Intelligence 0 and adds them to mappedPlacements under their list index. If there is no such player, FirstOrDefault returns null, IndexOf gives -1, and a null player sits at key -1. That entry counts toward mappedPlacements.Count, and later placement logic may treat it as a real occupied slot. I will guard the add with an Any check, so an all-AI game reserves nothing. The comment needs updating to match.

The human entry also leaks into the two later passes. In the locked-players loop, a locked human would be added again under the same index, and Dictionary.Add should throw on the duplicate key. I will skip any player already present as a value, while still advancing originIndex so later indices stay aligned. After RemoveAll drops locked players, an unlocked human is still in skirmishPlayers and would be placed again by the team-ordered loop, so sortedPlayers must exclude already-mapped players too. ContainsValue is a linear scan, which is fine for a handful of skirmish slots.

Further down, the inner loop walks skirmishPlayers and checks each one against _playerMapping. That list has had its locked players removed, so their mappings are never visited. Walking _playerMapping.Keys covers every mapped player. I still need to confirm the loop body never changes _playerMapping while iterating. Tests should cover no human with fixed locations (no key -1, no null), a locked human, and an unlocked human, each asserting one placement per non-empty player.